The DG-type R offset/gain dialog code needs three messages that its local string ID class does not yet offer: the invalid-write error, the duplicate start I/O error, and the offset/gain caption. Without them that code probably cannot build or show those messages.

Right now the StringID class in this namespace holds only IDS_COMMON_APPNAME and the offset-out-of-degree ID for OffsetGainDlg. The dialog and handler code in this namespace is being brought to a buildable state. That work includes pulling in the UnitTool Common namespace, moving result checks to OFFSETGAIN_RESULT_SUCCESS, and giving the DG handler its device number enums. The code probably also looks up IDS_ERR_WRITE_INVALID, IDS_ERR_DUPLICATION_STARTIO and IDS_ST_OFFSET_GAIN through this local class.

I could have callers use GXW3StringID directly. Instead I follow the class's existing pattern: each entry is a public const int cast from the matching GXW3StringID member. That keeps call sites uniform and gives one place to map IDs. I still need to confirm that all three names exist in GXW3StringID, and look at how the Common namespace's names interact with this class. A test should check that each constant equals its GXW3StringID value, and that the resulting messages load.